When a repository request comes back with a non-200 status, the caller should get the server's decoded error. Today that error is read from a response that has already been closed, and later closing the reader can itself fail. The server's error should reach the caller, and cleanup should never throw.

Right now, when the status code is not 200, the code calls response.Close() and only then passes the same response to ProtocolUtil.DecodeError. The decoder probably reads the response body, so it is reading a closed stream. That likely produces the wrong exception or a garbled one in place of the server's message. There is a second problem. If the object is closed after that failure, Close() calls reader.Close() and response.Close() without checks. The reader was never created on this path, so the cleanup throws a null reference.

My fix is to decode the error into a local first. Then I close the response, set it to null, and throw the saved error. I prefer this to wrapping the closing in finally, because it keeps the order plain. I also guard the reader and response in Close() with null checks, so closing after a failed send does not throw. I leave request alone, since it is always set at this point. A test should return a non-200 status with an error body, check that the thrown error carries the decoded message, and then check that Close() completes without an exception.